The MPos web API facade still exposes an entry point that flags a takeaway order's dine-in dishes as partly served. This is part of a wider cleanup of MPos operations that are being withdrawn. That endpoint should no longer be offered, and the remaining MPos operations should work as before.

Today `UpdateHasCheckMustDishStatus` takes the request's `ConsumptionId` and `OrderContextType` and resolves a consumption service through `GetConsumptionServiceAsync`. The context type matters because the same id can belong to different order sources. It then calls that service's own `UpdateHasCheckMustDishStatus`. The method is only a thin pass-through on the partial `MPosService`, so dropping the public method is enough. The same withdrawal is happening to `ReturnOrder`, `AddToShopCart`, `SaveTempCookingList`, `DishOperation` and `OrderOperation` in the other partial files.

I remove only the facade method. The consumption service's method stays, because other callers probably still use it, though I still need to check. I keep the "备货堂食菜-部分上菜" region markers, so that region is now empty. I still have to look at any route or dispatch table that names this method, and at whether `UpdateHasCheckMustDishStatusRequest` is still referenced anywhere. A check should confirm that the project builds, that the operation is no longer reachable, and that neighbouring operations such as 修改剩余数量 behave as before.